Trigger volumes throw a null reference exception whenever a collider that is not a registered game actor enters or leaves them. Such colliders should be quietly ignored. Real actors must still start and stop their trigger functions as they do now.

OnTriggerEnter looks up the collider's game object through Get_GameUnit and casts the result with `as GameActor`. It then calls ApplyTriggerFunc with TriggerID and OnEnter without any check. If the object is not registered, Get_GameUnit probably returns null. If it is registered but is some other unit type, the `as` cast yields null. Either way the call throws. OnTriggerExit has the same flaw on its StopTroggerFunc call with OnExit. The existing comment even states this assumption. I could filter by layer or tag instead, but that depends on scene setup and still misses unregistered objects. Wrapping the calls in try/catch would hide genuine errors. Since `as` already signals "not an actor" with null, a null check right after the cast is the natural guard.

One side effect: mTrigger is still reassigned on every event. A stray collider therefore leaves it null rather than holding the last actor. OnTriggerStay probably follows the same pattern and needs a look. I'll update the comment and leave the unclear StopTroggerFunc name alone. A test should confirm that a non-actor entering or exiting raises no exception and triggers nothing. It should also confirm that an actor still receives ApplyTriggerFunc with TriggerID and OnEnter, and StopTroggerFunc with OnExit.